In the netplay code, some parameter and local names describe only their type or are generic, such as a Vector2 parameter called "vector2" in the pickup-sprite sender and a "num" local in the byte-to-bool helper. They should say what the value means, so the packet code is easier to read and maintain.

SendPickupSprite takes a NetworkSession and a Vector2 named vector2. For each remote gamer it writes DATA_PICKUP_SPRITE, then the vector via NetPacker.WriteVec2, then DATA_END, and updates the send total. The name only restates the type. The value is the pickup's position, so I'm calling it loc. The byteToBool helper in the other file has the same issue: it masks val with place[p] into a local called num and checks whether it is above zero. That result is the isolated bit, so bit is the clearer name.

These are pure renames of a parameter and a local variable. The method signature keeps its types and parameter order, and callers pass the argument by position, so no call sites need to change. I'd still search for named-argument uses to be sure. The wire format, byte order and bit logic stay identical. An existing round-trip test for the pickup-sprite packet should pass unchanged, and that is the check that matters. Renaming a parameter doesn't warrant a new test.